The code that adjusts barcode frames before printing refers to frame types by names that differ from the ones in the shared frame-type enum, so the project does not build. CFT and GS1/2D barcode frames need to be recognised again so their print-time adjustment runs.

The switch on frameParts.FrameType has two barcode branches. One casts the inner part to FieldBarcodeCft and the other casts it to FieldBarcodeAd. Both branches name their cases BarcodeCft and BarcodeAd. The FrameTypes enum names these members after their inner-part classes, FieldBarcodeCft (4) and FieldBarcodeAd (5), and it uses Text and Image for the other kinds. Other call sites also drift from it, using CFT_Barcode, ImageFrame and TextFrame. I want every reference to use the enum's own spelling. Adding alias members to the enum instead would give two names for one value and leave the drift in place.

The branch bodies stay as they are. A frame whose inner part is not the expected barcode type is still skipped, and resChange keeps its previous value. When the adjustment runs, resChange is set to true. The tool that creates frames from CFTBarcodeBase and BarcodeAd needs the same renaming, and other files still need a look.

A test should check two things. A frame created for a CFT barcode should carry FieldBarcodeCft and reach the CFT branch here, setting resChange. A frame with a mismatched inner part should leave resChange untouched.